Fault tree probability propagation and event copying break when an event is a root with no in-links. That happens when an event is the target of a transfer but is not the top event. Calculation and copying should handle such roots without throwing and without misbehaving, because transfer targets are a normal part of a tree.

In the level-by-level probability pass, a parent event that already has a middle probability, and is not the top, is queued into htNextLevelList so the pass moves up from it. A root that is not the top, such as the target of a transfer, has no in-links, so there is nowhere to go above it. Queuing it anyway probably makes the next level read InLinks on an empty collection or loop without end. The fix is to queue only when ndTempNode.InLinks.Count > 0, and to leave the top-node check and the existing-key check as they are. I'll also widen the comment to cover roots.

The copy routine has the same problem. It reads ndSonNode.InLinks[0] at the start only to borrow the line style, so copying a root throws. I'll read it lazily behind nSonInLinksCount and use m_lsLinkStyle, the tree's style, for a root. Its header comment needs updating to match. Tests should run a tree where a transfer target is a non-top root and check that the top probability comes out and the pass ends. They should also copy a root event and check that the new link has the tree's style.